The per-calculator report test opens each calculator tab and writes its PDF report without entering any inputs first. So each report is built from empty or default data. The test should produce a report from real, known inputs for each calculator (pump, fan, compressor and fast savings), so the report path is exercised meaningfully.

Right now EachCalculatorWritesItsReport takes the shared form from AppStart.Form, sets calculatorTabControl's SelectedIndex to the calculator number, pumps messages with Application.DoEvents, and asks for a report into a temp file named "report" plus the index plus ".pdf". Nothing fills the calculator beforehand. Whatever the report shows depends on the form's starting state or on which other tests happened to run earlier against the same shared form. That makes the report check weak and order-dependent.

Each calculator already has a test that types in a hand-worked case and checks the results: PumpCalculationTests, FanCalculationTests, CompressorCalculationTests and FastSavingsTests. I'll reuse those by calling the matching one at the start of the test, mapping indexes 0, 1 and 2 to pump, fan and compressor, and anything else to fast savings. Copying input-entry code here would drift out of step with those tests.

This relies on those tests acting on the same AppStart.Form instance, which I should confirm. Their assertions also now run inside this test, so a calculation failure will surface here too.